A scaled wall-scratch gimmick gets a hit area that does not match what is drawn. Once its x/y scale is set from the arrangement parameters, the collision box comes out scaled a second time, so damage and interaction happen outside the visible scratch. Also, when an object with no parent transform touches a wall, collision handling fails instead of treating that object as its own root. The collider should match the drawn sprite at any scale and regardless of setup order, and parentless colliders should be handled. The setup documentation should describe what the code actually does.

In WallScratchSetUp the collider size comes from the SpriteRenderer's bounds. Those are world-space bounds, so the transform's scale is already in them. BoxCollider2D.size is in local space, and the transform scales it again. The doc comment says any scale change must come before this call, but following that order is exactly what makes the box scale twice. If scale is applied afterwards, the collider ends up right only by accident. Renderer bounds are also an axis-aligned world box, so rotation probably distorts them too.

I could divide the renderer bounds by lossyScale, but that is fragile with rotation and parent scale. Sprite.bounds gives the sprite's own local extents, which is the space the collider size lives in. The transform then scales the box once, just as it scales the drawing, and setup order stops mattering. I am rewriting the doc comment to say the collider uses the sprite's own bounds and that the transform's scale applies to it once. The sprite can change per texture index, with a negative index falling back to sprite 0, so I read the bounds after the sprite is assigned, where the call already sits.

In the two collision paths, _object is set from collision.transform.parent.gameObject with no null check. A root-level collider throws before the "(Clone)" check can make the child the root. The nearby comment says the child becomes the parent when there is no parent element. So for a null parent I fall back to collision.gameObject and let the rest of the climb-and-dedup logic run as it does now. Both places need the same guard.

The SetUp summary says index 3 means indices 4 to 7 must exist. I am changing it to say those flags are read only when all four exist, but I still need to check that SetUp's body really guards on length that way before I rely on the comment. Tests should cover three things: the collider size at a non-unit scale, compared with the rendered size; a collision from a parentless object, which must give no exception and dedupe by that object; and parameter arrays whose length stops partway through indices 4 to 7.